The GUI scripts have collected naming clutter that makes them harder to read. There are misspellings such as "paginater" and "selecttions", and names that tell you nothing, such as "contentRed", "勢力No1Size" and "rtnUnitRows". There are also variables and fields that are declared but never used, and redundant local aliases. In CastleGUI specifically, the commands area has a local that is never read, and the technology list copies its loop variable into a one-letter alias for no reason. I want these cleaned up so the code is easier to follow, with no change to what anything draws or how it behaves.

In CastleGUI's command-area rendering there is a local `commandsRectH` that is computed from `buttonSize.H + 10`. Nothing after it in that method reads it. `GUI.BeginGroup(commandsRect)` uses a separate `commandsRect`. So it is dead code and only makes a reader wonder whether it is supposed to size something. Deleting it has no effect on layout.

In the technology importation list, the lambda passed to `ForEachWithIndex` takes `technology` and immediately copies it into `var t = technology;`. That kind of copy is sometimes made on purpose to avoid capturing a changing loop variable in a closure. Here, though, `technology` is already a lambda parameter, so each call gets its own binding. Nothing inside the lambda defers work anyway: the `GUI.Label` calls and `TechnologyImportationView.Create(...).RenderImportationState(...)` all run synchronously. The alias is pure noise, and a single letter is less descriptive than the parameter name. I'll use `technology` directly in all four calls: name, cost, duration label and the importation view.

This is part of the same sweep across the other GUI scripts. InformationGUI gets `paginater` renamed to `paginator`, so it matches the `paginator` spelling already used in CastleGUI's technology window. ClanInformation gets `contentRed` renamed to `wideContent`. It also loses the unused `static Action gd`, which I should confirm has no other references before I delete it. ClanGUI gets three renames: `勢力No1Size` becomes `buttonSize`, the misspelled `selecttions` becomes `selections`, and `rtnUnitRows` becomes `sortedRows`. Each rename has to cover every use in its scope, or the file won't compile. The compiler will catch any I miss, so a clean build is the main check.

Nothing here should change behaviour, so I'm not adding a new test. Verification means the project compiles without unused-variable warnings for the removed locals. After that I'll open the castle technology window and confirm it still lists name, cost and months per technology. Its tooltips should still combine `Effect` with the importation-condition description. The importation buttons should still play `技術開発導入SE` and `クリックSE`, with pagination working as before.